When a sound is requested while the sound controller's object is inactive, it is dropped. Requesting the same clip again later is then silently ignored, and the same happens if the object is disabled mid-playback. That clip should play again once nothing is actually waiting on it.

Right now PlaySound returns early whenever audioClip equals the requested clip. audioClip is cleared only at the end of PlaySoundCoroutine, after waiting the clip's length. Two paths never reach that point. One is a request on an inactive object, which sets audioClip but starts no coroutine. The other is deactivation, which stops the running coroutine before it clears the field. In both cases audioClip stays stuck, and that sound is muted until a different clip is requested.

I would rather not reset audioClip in every place. Instead I want soundCoroutine to be the real marker that something is waiting, and treat a same-clip request as a duplicate only while a coroutine is live. So the guard checks both conditions. The coroutine nulls soundCoroutine when it finishes, and OnDisable nulls it because Unity stops coroutines on deactivation. The stale-comment text also needs updating. A test should pin down that a clip requested while inactive, or interrupted by disabling, plays on the next request after reactivation, and that repeated calls during playback still do not restart it.